In the step result tutorials, the reward card goes ahead without waiting for the player. It should stay on hold until the player taps the highlighted tutorial box: the message box in the exp tutorial, and the seed box in the seed tutorial. Today the step result cannot tell that the tutorial is still waiting on that tap, so the guided flow gets out of step.

The Status enum in GuiStepResultExpTutorial runs WaitSelect, EndRequestWait, Finish, End. __OnClickMsg_04 hides the objects, clears the click targets and moves to EndRequestWait. The step result needs one name it can compare m_Status against in both tutorials, without knowing each one's internal states. So I am adding an alias to each enum: WaitSelect here, and StepResultSeedTapWait in the seed tutorial. An alias does not add a new value, so no transition or existing switch case changes. The catch is that the alias cannot sit as its own case in a switch that already has the value it aliases, because the case would be a duplicate.

I probably also need a second SetClickObjList overload on the tutorial util to support this. With two overloads, every SetClickObjList(null, null) call becomes ambiguous. I will cast the first argument to GameObject at every call site: teardowns, click handlers and the other tutorial classes. A test should check three things. The card stays held while the exp tutorial sits in WaitSelect. It is released once the tap moves the state to EndRequestWait. The seed tutorial behaves the same way around its tap-wait state. Beyond that, I will build the whole project so any cast I missed shows up.